When an order is cancelled, the kitchen printer's slip carries the same "[주 문 서]" title as a normal order, so staff can mistake a cancellation for a new order and prepare food. Cancelled-order slips should carry a distinct cancel-order title, table and floor suffixes included.

The order-slip printing routine always starts the title from the literal "[주 문 서]". When TABLE_NAME is set, it rebuilds the title as "[주 문 서 - floor table]" or "[주 문 서 - table]", depending on what GetFloorName returns. It then appends " (변경)" when ODHList.m_iModifyNo is greater than 1. Nothing in the title depends on order.ORDER_STATUS, so a cancelled order looks identical on paper to a live one.

I'll pick the base name once, "취 소 주 문 서" when ORDER_STATUS equals "C" and "주 문 서" otherwise, and feed it into all three title formats. That way the bracket, floor and table logic stays in one place instead of being duplicated for each branch. I'll compare case-insensitively with string.Compare, which also copes with a null ORDER_STATUS and leaves it as a normal slip. The " (변경)" suffix still applies on top, so a modified cancel prints both markers. A test should cover a "C" order with and without a table and floor, a lowercase "c", a null status, and a normal order whose title is unchanged.